The purchase card view is hard to read because of leftover noise. The default for the box type parameter of ApplyContent is spelled out with a full global:: path to a type nested in the same class. The messages lookup in Render uses a global:: path. Every condition in Render is wrapped in an extra pair of parentheses. The same kind of clutter is being cleared in the settings, arena and purchases code. I want this file to read like ordinary hand-written C#, with exactly the same behaviour, so that later edits to the box rendering are easier to review.

Right now ApplyContent gives its boxType parameter the default global::TelsaFen.MeldaVel.Client.Scenes.Purchases.Views.PurchaseCardViewBehaviour.BoxType.R1. That full path names the enum nested inside this same class, so the short BoxType.R1 already resolves to it here. Render gets the messages object through global::TelsaFen.MeldaVel.Client.Util.Messages.UnsafeInstance(). Its checks on InnerPurchaseType and InnerBoxType (Box, R3, R4, R6) all sit inside doubled parentheses. None of this changes what the code does. It only makes the file hard to scan.

I'll shorten the default to BoxType.R1 and the call to Messages.UnsafeInstance(), and I'll drop the extra parentheses. I'm not rewriting the if/else-if chain as a switch, and I'm not touching the branch logic. The comments describe specific behaviour: R1, R2 and R5 match no branch, so the name, the backgrounds and an empty resourcePath all stay as they were, and each branch turns its own background on and the other three off. A purely cosmetic pass should leave that exactly as it is. The price comment and the "Chest" type text stay as they are too.

The one real risk is name resolution. The short Messages only compiles if the TelsaFen.MeldaVel.Client.Util namespace is imported in this file. It also has to be the only Messages in scope. If not, I need to add the using directive, and make sure no other type called Messages makes the name ambiguous. BoxType inside the class should bind to the nested enum first, but I'll confirm that no outer type of the same name gets in the way. Callers in the purchases scene pass PurchaseCardViewBehaviour.BoxType values explicitly. Their local variables are being renamed from msg to card, because ApplyContent returns the card behaviour and not a message. The settings and arena files get the same cleanup: StorageImpl under a using directive, Main.MainBehaviour, unused locals removed, and redundant casts after Instantiate dropped.

No new test is really needed, since behaviour does not change. What matters is that the project still compiles and that the existing purchase screen still shows Golden, Platinum and Mythic with the right backgrounds for R3, R4 and R6. A test, if one is written, should check that ApplyContent with no boxType argument still uses R1, and that a layout without the behaviour still returns null.